The UI code refers to the "no kitchen" case under several different names. The recipe info window checks `KitchenTypeID.UNDEFINED`, the recipe collection item checks `NONE`, another view checks `MainMenu`, and the finish-game screen compares against a collection-level "none". The window's state enums live in scattered places too, and several files carry `using` directives they no longer need.

I want one shared name for the "outside any kitchen" value, used consistently across the UI. I also want the window state enums to sit in the UI namespace and the stale imports to be gone. Today the mismatches make the code hard to follow and get in the way of a clean build.

The recipe info window has three places that decide whether a recipe is shown outside any kitchen, and all three compare `currentKitchenTypeId` (or the parameter passed to `GetCurrentRecipeState`) against `KitchenTypeID.UNDEFINED`. When that test matches, the window hides the kitchen sprite and initialises `commonRecipeItem`. It also picks `CommonRecipeState` rather than `KitchenRecipeState`, and `ShowUpgradeRecipeWindow` takes the image from the common item. Other views express the same idea with `NONE` or `MainMenu`. I am converging all of them on `KitchenTypeID.KitchenNone`, which is the name the related changes elsewhere use.

I am keeping the comparisons as they are and only renaming the member they test. A helper like "is common view" is tempting, but it would grow this change beyond a naming cleanup. The `RecipeInfoState` values stay fully qualified as `CookingFriends.UI.RecipeInfoState`, so they resolve against the enum now declared in `CookingFriends.UI`. That makes the `CookingFriends.Gizmo` import unused, and I am dropping it. I am also updating the comment so it no longer mentions UNDEFINED.

The main risk is semantic. If `UNDEFINED` and `KitchenNone` are not the same underlying value, then data coming from configs or callers could stop hitting the common branch. I still need to check which value callers pass when they open this window from outside a kitchen. A test should open the window with `KitchenNone` and confirm three things: the kitchen sprite is hidden, `CommonRecipeState` is chosen, and the upgrade popup receives the common item's image. It should also open the window with a real kitchen and confirm the kitchen state is used.